In the skill point purchase dialog, the max button turns off once the chosen count costs more gems than the player has. That is exactly the moment the player needs it to bring the count back down to what they can afford. It should stay usable whenever at least one SP is affordable, so that tapping it sets the count to the most the gems pay for. The camp skill test should cover this path.

Today SkillPointBuyDialog enables countMaxButton only when buyingSpCount is above zero and CurrentGem.RawValue covers m_totalNeededGem. So the button works only while the current count is already affordable. When the player overshoots, the count label turns notEnoughSpColor, the confirm button stays enabled because it only checks buyingSpCount > 0, and the one control that should correct the count is disabled. The right test is whether anything is buyable at all. buyableMaxSpCount is already what the max button moves to, so I'll enable the button when that value is above zero. I'm not going to change the button to count down, and I'm not going to cap the plus button instead, because that would change how the dialog is meant to be used. A player with gems for zero SP still sees the button disabled, which is correct. I should check that buyableMaxSpCount is refreshed before this update runs.

The test in GrowthTests pins down the overshoot case. With 100 gems at 20 each, it taps plus to six SP, which would cost 120. It then asserts that Look does not report countMaxButton as disabled, taps max, confirms, and expects 100 − 5·20 gems left. The rest of the test then learns Strike's two ranks and checks each tab's mastery choices, and it only needs some SP, so the larger purchase should not disturb it. I'll update the doc comment to describe the max-button step.